The binding wrappers for the match UI classes each name the out-parameter of the native invoke call differently. In the prompt display class it is __ret, AbilityButton uses asyncout, and PlayerVictoryPointRenderer and TuberViewManager use num. This variable holds only the native exception pointer that is checked right after each call, but names like __ret and num suggest a return value. That makes the wrappers harder to read and review side by side. I want one clear, consistent name for this variable across all the wrappers, with no change in behaviour.

Each wrapper method in this class follows the same pattern. It gets the native instance pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull and stackallocs an empty argument array, except the setter, which puts the prompt pointer in slot zero. It then calls IL2CPP.il2cpp_runtime_invoke with an out IntPtr and passes that IntPtr straight to Il2CppException.RaiseExceptionIfNecessary. The getter keeps the invoke's real return value in __result and the out variable is named __ret. So in the getter, __ret and __result sit next to each other, and the name that sounds like "return" is the exception slot. The comments say the exception "comes back in __ret", which shows the name has to be explained to make sense.

The cause is naming only. The same role gets a different name in every class: asyncout in AbilityButton, num in PlayerVictoryPointRenderer and TuberViewManager, __ret here. None of the names say what the variable holds. Since the related classes are moving to exc, I will use exc here too. It is short, it says "exception", and it does not clash with __result or __this.

I considered two other options. I could leave the double-underscore style and pick something like __exc, which would match __this, __args and __result in this file. But the goal is one name in every wrapper, and the other classes do not use the underscore prefix, so the plain exc is better. I could also pull the invoke-and-raise pair into a shared helper. That would change structure rather than naming, and it would touch the virtual-dispatch path in Start, where il2cpp_object_get_virtual_method is called inline. I am not taking that on for a rename.

This is a local rename inside each method body, so there are no callers to update. The risky spots are the comments that name the variable. In the getter, the comment above the invoke says exceptions come back in __ret, and it has to say exc, or it will point at a name that no longer exists. I also need to make sure every method in this class gets the rename: the getter, the private setter, the virtual Start, Update, Event_Show and the constructor's body. Each pair of declaration and out argument must match, or it will not compile. The other classes get the same treatment. The further files that change along with this one probably follow the same pattern, but I should check that none of them already uses exc for something else in the same scope.

Behaviour does not change. The getter still maps a null native pointer to null and otherwise gets a pooled wrapper. The setter still passes a zero pointer for a null value and goes through the native private setter. Start still resolves through the virtual table. Update, Event_Show and the constructor still call their method handles directly. RaiseExceptionIfNecessary still runs right after every invoke and before any use of __result.

For tests, behaviour is what should stay pinned down, not names. If a native method throws, the managed caller should still see an exception. A null ShowPrompt should round-trip as null. Start should still dispatch to a subclass override. A build plus a quick smoke run in the game, opening a match with the tuber prompt shown, should be enough to confirm nothing shifted. A grep for the old out-variable names in the changed wrappers helps make sure none are left.